`IsInsideTriangle` on `Vector3` returns wrong answers. It reports points that lie just outside a triangle as inside, for example a point slightly beyond the middle of an edge, and points exactly on an edge also pass. Both overloads should give a real inside/outside answer. Points strictly within the triangle should be inside. Points on an edge or vertex, or beyond one, should be outside. The answer should not depend on vertex order. The overload with `out` values should still return the perimeter and the three point-to-vertex distances, because callers read them.

Both overloads compare the sum of the point's distances to the three vertices against `Perimeter`, using a strict less-than. That sum is below the perimeter for interior points, but the converse does not hold. For a point on edge AB, PA+PB equals AB and PC is shorter than the longer of AC and BC, so the sum still falls below the perimeter. By continuity, points a little outside an edge pass as well. The test is a loose necessary condition and cannot tell inside from outside.

I'll replace it with a same-side test in one private helper that both overloads call. The helper takes the triangle normal as the cross product of (b−a) and (c−a). For each edge, it crosses the edge vector with the vector from the edge's start to the point, then requires that cross product's dot with the normal to be strictly positive. Because every edge is measured against the same normal, winding order cancels out. A point on an edge or vertex gives zero and counts as outside, which keeps the documented strictness. A degenerate triangle has a zero normal, so every dot is zero and the result is false. A point off the plane is judged by its projection along the normal, and the summary should say "seen along the triangle's normal" to make that clear.

The `out` overload keeps filling in the perimeter and the three distances, so existing callers that read them still work. Only its return value and summary change. `Perimeter` stays public. Tests should cover an interior point, a point just beyond an edge midpoint (which now returns false), points on an edge and on a vertex, both windings, a degenerate triangle, and equal results from the two overloads.